The grids and dialogs build icon and preview image paths with backslash separators under the Img folder beside the executable. On non-Windows runtimes those paths do not resolve, so the Bitmap constructor throws and the grid or dialog cannot be created. Image loading should work across platforms.

In DGVDailySchedules the constructor joins Application.StartupPath with backslash-separated relative paths for delete_icon.png, edit_icon.png and copy_icon.png, then passes each to New Bitmap inside Util.ScaleImage. On a runtime that treats backslash as an ordinary character, such as Mono on Linux, the whole string is one filename that does not exist. The Bitmap constructor throws, so the grid cannot be constructed. Windows accepts forward slashes as separators, so switching the literals to forward slashes fixes the non-Windows case without breaking Windows. Path.Combine would be cleaner, but a literal swap keeps the edit small and matches the other loaders.

The same pattern appears in DGVSchedules2, both web loader schedule grids, DGVTemplates, DGVPlaylists, DGVChannels, DGVVideos, Main's nopreview path and DialogPlayListEditor2, so all of them need the same change. I should probably also search the project for any remaining backslash paths. A test should check that each grid constructs with the Img folder present on both platforms.